Players who join a co-op session find the floor out of step with the host. Chests the host already opened stay closed, things the host broke are still whole, and several of the host's coins lying close together show up as fewer coins, or as one. The floor state the host sends at join time reaches the client before it is on a floor, while it is still in the foyer or loading, so it has nothing to apply to. Joiners should see the host's floor as it actually is. Modded items should also be identified the same way on both machines.

Today, when the host accepts a client, it sends the world state, the ground pickup snapshot, the pickup snapshot, inventories, world events, entities and enemy projectiles, all at once. A freshly joined player is usually still in the foyer or in the middle of a level load at that moment. So the parts that belong to a floor (ground items, pickups, and interactions and breaks from WorldEventSyncManager) arrive with no floor to land on and are lost. The client never asks for them again.

The fix I want is to group those three floor sends into a single host method, SendFloorSnapshotsTo, which returns early if the player is not a known client. The accept path calls it as before. It also gets called when a client reports a LoadingStatePacket with IsLoading false, meaning the client has just finished loading a level. I prefer this to delaying the whole join snapshot, because inventories and entities are still useful straight away. Sending the floor part twice is acceptable as long as applying it twice does no harm, and the doc comment should say repeats are ignored.

That idempotence is where the coin bug shows up. When the client applies a ground pickup spawn, it looks for an existing pickup that matches by key or id within ReviveDistance and adopts it under the packet's WorldObjectId. With three coins of one kind dropped close together, all three packets can adopt the same local coin, and the client ends up with one. The adoption check should skip any pickup already mapped in _clientGroundPickups. Each network id then claims a distinct local object, though the check also skips the object a repeated snapshot's id already owns. I still need to check that the spawn path under that loop really creates a new pickup when nothing free is found.

For modded items, ModCompatibility.GetPickupKey needs to be deterministic when one item is registered under several keys. Picking the ordinally smallest key gives both sides the same answer whatever order the map enumerates in. ResolvePickup should prefer the key over the numeric id, because mod ids can differ between machines, and it should fall back to the id when the key is empty. I should confirm GetPickupKey behaves that way, since the ground pickup matching already compares keys ordinally.

Edge cases to watch: a client that disconnects before it finishes loading, which the _clients guard covers. A LoadingStatePacket that reports false more than once, which is only safe because applying a snapshot again changes nothing. And a removal packet with Present false, which must destroy exactly the one mapped coin.

The tests should pin down each of these. First, after loading a real floor ("tt_castle", not the foyer), ApplyInteraction on a chest opens only that chest, and ApplyBreak destroys the other chest's majorBreakable. Second, three ground coin spawns with distinct ids close together produce three debris coins, and removing id 902 leaves two. Cleanup has to run in a finally block through ClearNetworkState and by destroying the coins. Third, with one item registered under "zz_mod:scope" and "aa_mod:scope", GetPickupKey returns "aa_mod:scope", that key resolves even with a wrong id, and an empty key falls back to the id.